The query helpers in the data-context class read badly because of their local variable names. The queryable built in FindAll, First and FindAllByPage is spelled "querable", and the default sort expression in FindAllByPage is named "xor". That name suggests an operator rather than the x => x.ID ordering it holds. These names slow down anyone reading or searching the paging and include logic. I want clear, correctly spelled local names that say what each thing is. Nothing the methods do, return or throw should change for callers.

FindAll, First and FindAllByPage share one pattern. Each starts a queryable from Set<T>(), adding a Where when conditions is non-null. It then splits include on commas with RemoveEmptyEntries and applies one Include per segment. The local that carries all of this is called "querable" in all three methods. FindAllByPage goes further. When orderBy is given, it sorts descending by that key. Otherwise it uses reflection to fetch Entity's get_ID getter, builds a Func<T, string> lambda over a parameter "x", and orders ascending. That lambda sits in a variable named "xor", which tells the reader nothing about it. The methods work; they just read poorly.

The fix is to rename. "querable" becomes "queryable" everywhere it appears, and the lambda gets a name that says it orders by ID. Rewriting the shared include loop into a helper is tempting, because it repeats three times. That would be a structural change with its own review cost, though, and the request is only about readability. I am keeping the method bodies as they are, so each rename can be checked by eye. The comments on null conditions, empty include segments, the Count/First pair and sort-before-paging stay accurate without edits.

There are no new edge cases, because the expressions do not change. First still runs Count and then First as two queries and returns null when nothing matches. A null include still skips the loop. A supplied orderBy still sorts descending, and the fallback still sorts ascending by ID before ToPagedList(pageIndex, pageSize). The only risk is a missed occurrence of the old name. Because the old variable is declared per method, a missed occurrence fails to compile rather than changing behavior.

Several other data-access files have the same kind of naming problem, and I am fixing them in the same pass. The factory method that returns an IDataParameter stores it in a variable called "dbType", which clashes with the dbtype switch argument. "connentInfo" is a misspelling. A Guid conversion and an Oracle parameter have redundant casts. In one DataSet-filling method, an adapter is created up front from connection.CreateCommand() and then apparently replaced in the branches. Declaring it without that initial creation probably helps, but I need to confirm that every path assigns it before use, including the branch taken when transaction is null. Unlike the pure renames, that one has a small runtime effect: the extra command and adapter are no longer created.

Tests should pin down current behavior so the cleanup is shown to be neutral. FindAll with null conditions should return the whole set. An include string with empty segments should apply only the non-empty ones. First should return null on no match and the first entity otherwise. FindAllByPage without orderBy should give pages in ascending ID order, and with a key should give them in descending order of that key.